The optional gateway setting is resolved in a way that is hard to follow: whether a gateway is configured is checked twice, once to decide whether to resolve it and again to decide whether to report failure. Make the flow clearer without changing how it behaves.

Right now `settings.GatewayAddress` is split on ':' and a ternary gives `gateway` either null, when the host part is empty, or the result of `IpUtils.GetIpEndPoint`. The port is the one after the colon, or `settings.ListeningPort` if there is none. A second condition then checks `gateway == null && gatewayAddress[0] != ""` to log "does not resolve" and return. The "is a gateway configured" test appears twice, and the reader has to work out that a null `gateway` means two different things.

I will declare `gateway` as an `IPEndPoint` set to null and nest both the resolution and its null check inside one `if (gatewayAddress[0] != "")`. With this shape the error path is clearly reachable only when an address was given. Behavior should stay the same. An empty or null setting leaves `gateway` null and setup goes on. A host that does not resolve logs the same message and returns. A port that is not a number still throws from `int.Parse`, as before. Tests should cover these cases: no gateway set, a host with and without an explicit port, and a host that does not resolve, which must stop before `_PickupPoint` is created.